In CardSystem, getCurrentZone declares its optional parameters with interop attributes (Optional and DefaultParameterValue) instead of ordinary C# defaults. This is noisy, needs an InteropServices import, and hides the defaults from readers. It should use plain optional parameters with the same defaults and behaviour.

Today getCurrentZone takes a bool _ingame and a GlobalDefination.GameMap _mapId. Each is marked with Optional plus DefaultParameterValue, giving defaults of false and CORALBAY. That is the only reason the file imports System.Runtime.InteropServices. The C# compiler treats these attributes as optional parameters with those defaults, so callers can already leave the arguments off. The attribute form just hides that. I'll write them as `bool _ingame = false` and `_mapId = GlobalDefination.GameMap.CORALBAY`, which is what the attributes already mean.

I'll also drop the InteropServices using. It needs a quick check that nothing else in the file relies on that namespace, such as StructLayout, DllImport or Marshal. The method is private and the defaults don't change, so callers need no edits and the compiled metadata stays equivalent. A test only needs to confirm that calling getCurrentZone with no arguments still takes the level-based path and returns 1, 2 or 3 at the documented level thresholds, for example level 13 giving 2.